The HomeWizardSocket constructor calls its HomeWizardUnit parameter "board", but the thing it receives is a unit. That misleads readers, and the meter class has the same mismatch. The parameter should carry the name of what it actually is, with no change in behaviour.

The HomeWizardSocket constructor takes a HomeWizardUnit named board. It copies that object's Serial, Name, ProductType, Firmware and Address into ID, Name, Model, FirmwareVersion, SerialNumber, MAC and Address, and stores the object in the Unit property. Nothing about a board applies here. The backing field is _Unit, and the property is Unit. Renaming the parameter to unit makes the constructor read consistently with them. A rename is enough: the parameter is internal and positional, so callers don't change unless some caller passes it by name, which I'd still check.

The same mismatch is in HomeWizardMeter's constructor, so I rename it there too, including the role switch that builds the -MET and -EXT IDs. That class has a related misnaming: the value read from total_liter_m3 and passed to ApplyWaterUsage is in cubic metres, not litres, so those names change as well. The console message text stays as it is. No behaviour changes, so no new test is needed. Existing tests should still pass.